When a product has no expiry date stored, looking it up by EAN should still return it with its stock quantity. The test suite does not cover this case yet, so a regression could silently drop or zero the quantity for such products.

ProdutoModel.Consulta(ean, empresa) returns a Produto whose fields include vencimento and qtde. The existing tests cover a lookup for an EAN that is absent. Nothing pins down a row whose expiry column is null. That path probably needs special handling when the reader fills vencimento, and if it misbehaves, qtde could be left unset. I want the contract that a missing expiry becomes DateTime.MinValue while the quantity is still read.

I follow the same shape as the neighbouring tests. BancoTeste.ConfiguraSettings runs first. A direct INSERT through BancoTeste.Executa leaves VENCIMENTO out of the column list on purpose. The id comes from DateTime.Now.Ticks modulo 10^12 and the EAN is "8" plus the id, so repeated runs are unlikely to collide. The test asserts vencimento equals DateTime.MinValue and qtde equals 12m, which matches the inserted QTDE of 12 with DECIMAIS of 0. No production code has to change unless the test fails.